The HTML editor form's controls have meaningless names, such as `mn`, `mm`, `nj`, and long hex-like identifiers. This makes it hard to tell which field shows the selected element, which combo box lists parents or children, and which box holds the summary. The controls should have descriptive names so the form is maintainable. Behaviour must not change.

Across the partial-class files of `HTMLEditorForm`, the label that shows the current element's tag name, or a count such as "N selected" or "N cell(s) selected", is called `mn`. The parent-hierarchy combo is `bab0239a8d11abdc` and the child-hierarchy combo is `mm`. The summary rich-text box is `nj`, and the panel toggled together with the HTML view is `a23d6fe933f5d44b`. The event handlers are already called `cbElement_SelectedIndexChanged` and `cbInspector_SelectedIndexChanged`. That points to `cbElements` and `cbInspector` for the combos, `lblElement` for the label, `txtSummary` for the summary and `pnlElement` for the panel. I'm renaming only these controls, not every odd name such as `hb` or `fe783acbca2dade6`, to keep the step small.

In this file, the selection-changed handler and the element-click path both write to `mn.Text`, so both move to `lblElement`. The designer file has to declare and wire the new field names, and every other partial file needs updating, or the build breaks. That breakage is effectively the test. Beyond compiling, a quick manual check should confirm that the label, both combos, the summary save and the HTML toggle still behave as before.